Reconfiguring the Opus audio encoder while audio is still flowing is unsafe. The initialize path disposes the current encoder, clears it, builds a new one and then sets its bitrate, complexity, signal type, DTX and FEC. An encode running on another thread at the same moment can hit a null or disposed encoder, or a new one that is not yet configured. That can throw or send audio with the wrong settings. Reinitializing should appear atomic to any encode in progress, so every frame is encoded by one whole, fully configured encoder.

Right now the initialize method disposes `_encoder`, sets it to null, picks the `OpusApplication` from `settings.ApplicationMode`, creates a new encoder with `OpusCodecFactory.CreateEncoder`, and then sets `Bitrate`, `Complexity` (clamped 0–10), `SignalType`, `UseDTX`, `UseInbandFEC` and finally `_settings`. None of this is synchronized. The encode path probably runs on the capture or audio thread. Mid-sequence it can find `_encoder` null, call into a disposed Concentus instance, or encode with a fresh encoder still at its default bitrate while `_settings` still holds the old values.

My fix is to put the whole replacement, from the dispose through the `_settings` assignment, inside `lock (_encoderLock)`. Keeping `_settings` inside matters, so the settings and the encoder always change together. `_stopwatch.Start()` and the logging can stay outside; they don't touch the encoder. Another option is to build the new encoder in a local and swap the reference in one step. That still leaves the old instance being disposed while an encode may be using it. A Concentus encoder is also not meant for concurrent use, so a plain lock that the encode path shares is simpler and covers both problems.

The lock only helps if the encode method takes the same `_encoderLock` around its whole use of `_encoder`. I need to confirm that, or add it. The class's Dispose should probably take it too, so disposal can't race an encode. If `CreateEncoder` throws inside the lock, `_encoder` stays null after the surrounding catch. The encode path must therefore check for null under the lock and not assume an encoder exists. Holding the lock during creation briefly blocks encoding, which is fine because reconfiguration is rare.

A test should run encodes in a loop on one thread while another thread calls initialize repeatedly with varying settings. It should assert that no exception escapes and that each produced packet decodes. A deterministic check that reinitialize waits for an encode in progress would be useful too. That would mirror how the video source now makes CloseVideo wait for the frame being encoded.